The formula evaluation overrides, such as AddSubscriber and ReadResolution, receive their per-evaluation state as the generic ProxyBase type. They should take the specific evaluation-state type instead. Every token that overrides them has to match the base signature, so call sites keep compiling and the state stays strongly typed.

In this token, AddSubscriber and ReadResolution take a ProxyBase argument, which sits just before the TEvaluationId. Neither method uses it. They only forward it, to IsStaticCache.ReleaseReader and to AsInt64.TestMonthShift. Code elsewhere already forwards the same slot into helpers such as OffsetPolygons, TestMonthShift and GetKey, so the slot is probably meant to carry evaluation state. The plan is to retype it as TEvalState. Casting at each use would be the other route, but that keeps the loose type and spreads casts around. Since these methods override the base signatures, the base declarations and every override have to move together. That includes the private and static helpers that pass the value along, such as GetCommandFor, UseNLog, PushMode, HashAssemblies and BlobTraffic.

Nothing about the behaviour changes. The parameter order, the other argument types and the forwarding all stay as they are. What needs checking is that the callees (ReleaseReader, TestMonthShift and the rest) also accept TEvalState. Any caller that still passes a ProxyBase needs updating too. The test is that the project compiles and that the existing formula evaluation tests still give the same results.